Across the app, references to the shared localized strings (Resources.Global) are written with a bare Resources prefix that no longer reliably resolves to the app's string resources. The code should refer to these strings unambiguously so every page compiles and its alerts still show the right localized text.

In this catch block the handler logs the exception, picks an error text (ErrorProcessingRequest, or ConnectToNetwork when HResult is 101), and shows it in an alert titled with AppName. All three strings come from Resources.Global, written with a bare Resources prefix. That name depends on lookup context: inside a Xamarin.Forms page there is probably an inherited Resources member, and other namespaces or usings may bring in a different Resources. It is probably not binding to GaltaNia.Resources here any more.

I could add a using alias or rename the conflicting symbol, but writing GaltaNia.Resources.Global in full is the most local fix, and it works the same in every file that has this pattern. So I apply it project-wide and drop usings that are no longer needed. Runtime behaviour stays the same, including the HResult 101 branch and the msg.Ok() call. A test should confirm that the project builds and that the error alert shows the expected title and message.